In the equipment soul-refine window, a refine whose cost is a non-currency item, and whose owned count is too low, hits a null reference instead of showing the shortage tip. The message should name the missing cost item, whichever item table holds it, so players see why the refine is refused.

Right now, when `ownCount` is below `needCount`, `WndEquipRefineSoul` looks up the cost id `_nextData.Cost[0][0]` through `ConfigManager.GetConfig<ConfigItemmoney>` and reads `ItemName` from the result. That lookup only covers the money table. If the cost is an ordinary item, `moneyConfig` comes back null and the tip call throws. The flaw is the lookup type: the cost id can belong to any item table. Looking it up as `ConfigItemBase` should resolve the id whichever table holds it. That is probably better than guarding against null and showing a generic message, because the player still sees the right name.

`EquipBuildSoulPanel` makes the same `ConfigItemmoney` lookup on `_equipZhuLingNextData.Cost[0][0]`, so it needs the same fix. A test should pin down that a shortage of a plain item cost shows "<item name>不足". It should also show that a money cost still gives the same text as before. An id missing from every table would still come back null. That case still needs a look.